Document properties set on a workbook, such as author, title or company, are not written into the saved .xls file. They should be, with non-ASCII text intact and the custom properties of files from other writers kept. The generated reference workbooks need the summary streams for this.

The `Workbook` helper builds its `HSSFWorkbook` without any SummaryInformation or DocumentSummaryInformation stream. The save path I am adding only rewrites a summary stream when the container already has one. A container without such a stream keeps none. If these generated workbooks are probably the base the writer starts from, a new `XlsFile` would have nowhere to put its properties, and the new tests would fail. So I call `CreateInformationProperties` here, which should create both streams, rather than having the writer build streams from nothing.

`XlsFile` sets the creation and last saved dates when it makes and saves a file, so the fixture should carry both. I fix them at 1 January 2020 UTC and make them equal, so the generated bytes stay the same from run to run. The tests should check that Author and a non-ASCII Title come back through NPOI after a save. They should also check that an NPOI-written file keeps its "Kept" custom property after Company is set.